Some layout code on the results screen and in the tutorial and battle HUD uses named constants such as ReviewTray, PickSeconds and TraitInset as plain pixel sizes and offsets. Those names mean unrelated things like a tray position, a timing and an inset, so the geometry is hard to read. Retuning one of them would also move widgets that have nothing to do with it. Each of these spots should hold its own number, and every screen should look exactly as it does now.

On the final-territory panel, the gold Trim frame takes its x from ReviewTray, and the faint white sheen over the bar takes its height from PickSeconds. The Play/Pause link in the review controls takes its width from TraitInset. The surrounding literals show what the numbers should be. The bar fill starts at 148 and is 904 wide, and the trim is 908 wide, so the trim's x must be 146 to frame it by two units on each side. The sheen is a thin strip alongside the 3-high highlight. The Play link starts at 149 and Next starts at 298, so its width should be 140. I'll write 146, 10 and 140 as literals. Those are probably the values the constants hold today, but I'll confirm that so nothing shifts by a pixel. I'm not creating new named layout constants, because every other rectangle in these routines is written with literal numbers, and matching that keeps the geometry readable in one place.

The same cleanup applies to the tutorial, guide, lesson-picture and HUD routines in other files, where these constants, and ReviewTop, stand in for 10, 77, 140 and 146. One HUD rect still uses W - TraitInset for the right-hand column; whether that use is meaningful probably still needs a look. For a test, I'd draw the results screen at 60 percent and compare rectangles before and after the change. The blue fill should still be 542.4 wide, the trim should still start at 146, and the Play link should still be 140 wide.